When adding a step in the Game6 chip-buying page would go past the balance, the fallback that spends "whatever is left" miscounts. Converting coins can take the whole balance and credit the wrong amount. Cashing out chips credits the wrong units. The fallback should take only the whole steps the balance affords, priced and counted exactly like a normal step.

In both directions the normal branch adds a full step when the balance covers it. The fallback in the first hunk divides mAllChips by oneCashCoin alone, charges remainTestCoins * oneCashCoin and adds remainTestCoins to mCurChips. That ignores mCurMultipe, so a 95-coin balance at 10:1 is probably drained entirely and credited in the wrong units. The fallback in the second hunk divides by mCurMultipe alone and credits remainTestCoins, a count of steps rather than an amount. Both disagree with the branch above. Because of that, a later step back has no consistent amount to undo.

I'll make both fallbacks count steps of oneCashCoin * mCurMultipe and charge that many. The first credits remainTestCoins * oneCashCoin and the second credits needCoin, matching the units each normal branch uses. I'm not clamping to a partial step; leftovers below a step stay in the balance, and zero affordable steps changes nothing. A test should enter with 95 coins and 12 chips. Adding ten in CoinIn should show 9 with 5 left, and reducing ten should return to 0 and 95. Adding ten in CoinOut should show 10 with 2 left.